The settings code in the ladder view panel plugin is hard to read. Local variables have names like sc_setting, value1 and value2, which say nothing about what they hold. The settings setter uses two differently named out variables for the same kind of lookup. The layout and duplicate paths reuse sc_setting for a dictionary keyed by setting name. Please rename these locals so the code says what it holds. Behaviour must stay exactly the same: the same keys are read, the same casts are applied, and the same ids are stripped.

The settings setter wraps the incoming value in a SettingsHolder stored as sc_setting. It then probes a series of keys with TryGetValue. "OETablGuid" and "TSTraderPanelGuid" go through an out variable named value2 into RestoreOeId and TSPluginRestoreId. "Format", the toolbar switches, "Toolbar.OeQuantity", "Order Table Settings", "TSTrader Panel" and "Level1Bar" go through another out variable named value1. The numbering is arbitrary: value2 is declared first and value1 second. Both are SettingItem, so the names give a reader nothing. The SettingsToLayout getter and the duplicate-settings method each build a Dictionary<string, SettingItem> from a SettingsHolder, remove the two child-panel id keys, and return the remaining values. Both also call that dictionary sc_setting, even though it is a different type from the holder in the setter.

What is needed is purely a readability fix. I will rename the holder in the setter to settingsHolder, since that is its type and role. In the two stripping methods I will name the dictionary settingsByName, because it is a name-keyed map and not the holder itself. That keeps a reader from thinking the same object flows between these places. For the out variables I will call the one used for the two guid lookups idItem, because both lookups fetch a stored plugin id. The one used for everything else becomes item.

I considered collapsing everything onto a single out variable. C# allows reusing an out variable already declared with the same type. But keeping the id lookups visually separate from the general settings lookups matches the comment above them: those ids are only stored here, and the timer-driven restore reattaches the panels later. So two names still carry meaning; they just need honest ones. I also considered going further, with pattern matching or a helper that does the lookup and the cast together. I am not doing that. It would alter control flow in the casts (bool, double, string), and those casts currently throw if a value has an unexpected type. A rename must not change that.

On edge cases, the null-conditional in the "Format" branch stays as it is. The other branches keep dereferencing item.Value directly, exactly as they do now. The code that applies order table settings in OnOePluginResolved, the tsPlugin null check, and the Window.Invoke(OnLayoutUpdated) call for the level1 bar are untouched. Each out variable is declared once, at its first use, and then reused; after the rename that must still be true, or the compiler will complain about a duplicate declaration in the same scope.

Nothing outside this file should need changes, because these are all locals. The strings passed to TryGetValue and Remove must stay byte-for-byte identical. Those are persisted setting names, and changing any of them would break saved layouts.

A test, if one exists, should round-trip settings through the setter and check a few things. ShowOe, ShowTS, ShowToolbar, OeQuantity, RestoreOeId and TSPluginRestoreId should come back as supplied. SettingsToLayout should contain no entry for "OETablGuid" or "TSTraderPanelGuid" while all other entries survive. The duplicate path should strip the same two keys and otherwise return the input settings. Those tests should pass unchanged before and after the rename.